Function modifiers in the compiler are read as bare numeric indices into F_Modifiers, for example index 3 for static, 4 for a method that replaces the ancestor's, and 14 for the call that resets cache fields. Variable modifiers are indexed the same way through F_Modifier. Anyone reading or changing these checks has to remember what each number means, and comments like "modifier 14" explain nothing. The modifier checks should say which modifier they test by name wherever they appear, across the compiler and code generator. Compiler behaviour must not change.

In this file every check on a function's flags indexes F_Modifiers with a literal. Index 4 raises the error "The method declared as replacing the ancestor's can not call the BASE method". Index 3 decides whether calling a non-static function from the current function counts as a static-context problem, and whether the current function's F_This_used is set. It is also read on the file's own F_Modifiers when a resolved variable is a field of the current class. Index 14 decides whether a FUN expression goes on to reset the class's cache fields. The nearby comment about "modifier 14" shows how opaque these numbers are.

The fix is to give the modifier positions names on C_Fun as an enum, E_fun_mod, and to use its members as the index. The same goes for C_Var's F_Modifier through an E_var_mod. I could add named integer constants, but the code already uses nested enums such as C_Expr.E_operation and C_Type.E_kind_type, so an enum fits the existing style. If the modifier arrays are plain bool arrays, an enum index needs a cast. So either the arrays become something indexable by the enum, or a small indexer wraps them. Which one applies still needs a look at how F_Modifiers is declared and filled.

The mapping has to keep each existing number. From the code it is 1 NEW, 2 NATIVE, 3 STATIC, 4 REPLACE, 5 CALLBACK, 6 HANDLER, 7 SETTER, 11 PUSH, 12 POP, 13 STORE, 14 FORGET, 18 TRAP, 20 DEBUG, and 0 READ for variables. The gaps still need names or placeholders so the enum values line up with the existing positions. The parser that sets these flags from keywords is probably also indexing by number and has to move over too. Otherwise setting and testing could drift apart. The code generator, the type checks and compile_function all need the same substitution.

Since nothing should behave differently, the test is to compile a set of sources that exercise these paths and compare the results before and after. These cases should be covered: a REPLACE method calling BASE, a non-static call from a static function, a FORGET call, and the native function restrictions on structures. The diagnostics and generated output should be identical.